Client forms bind to an entity's Snils and MedicalSpecialityCode attributes, but the entity class gives no typed accessor or step identifier for either. Forms must fall back to raw string keys. The class should expose both attributes the same way it exposes its other attributes.

The class already declares attribute names as constants, such as aPreviousPostCode. Each has a static StepString identifier with the sia prefix, and these sit in a "Static step indentify declarations" region. Snils and MedicalSpecialityCode have no such members, so the client forms that reference them probably cannot compile or resolve them. For each one I will add a name constant, a read-only property that casts Fields[name] to a StringField, and a siaX StepString. They go in a separate region named for the client forms. In that region I write the types fully qualified with global:: so they do not depend on the file's using directives.

Several other entity classes need the same treatment for their own attributes, such as Name, Surname, IZNAME and Summary. I need to check that no existing member already uses one of these names. I also need to check that the underlying fields really are strings, because a wrong cast fails only at runtime. A test should load the entity and confirm that Snils and MedicalSpecialityCode return a StringField and that the step identifiers match the attribute names.